The test suite has grown tests that overlap with others or cost more than they give. One example is a player-session test that swaps the process-wide console streams and drives the whole command-line program end to end. I want the suite trimmed back to focused tests, with each behaviour checked where it is cheapest and clearest. It should run quickly and predictably and be easier to maintain.

In ScrollAndPlayerTests, PlayerOpensAPanelWithConstructorArgumentsShowsItAndTapsIt replaces Console.In and Console.Out with string readers and writers. It calls PlayerLoop.Reset and then runs Program.Main with a --state argument, feeding it a scripted session: open PlacementPanel with arguments, show, tap PlacementBuildingItem.BuildClick, run frames, show, quit. It then searches the printed text by index for the panel line and a "Type=Barracks" child line, and checks that the second show prints nothing. Swapping global console streams is fragile when xunit runs test classes in parallel, probably enough to disturb unrelated output. The assertions also depend on exact line positions and whitespace, so a cosmetic change to the printer would break the test.

I'll delete the test rather than patch it. Once it is gone, nothing in the file uses System or System.IO, so those usings go too, while System.Collections.Generic, InjectionSystem, UnityEngine and Xunit stay. The same pruning applies in other test files: separate tests merge into an existing one or are dropped. I still need to check whether panel opening with constructor arguments and the build tap are covered by a direct test elsewhere, and add a small one if they are not. After that, the remaining tests in this class, such as the scroll and pool assertions ending with PoolManager.Instance.Count at zero, should pass unchanged.